The GetHashCode overrides across the FrostySdk.Ebx types name their running accumulator `num`, which says nothing about its role. Readers should see at a glance that it is the hash being built. Hash values and behaviour must stay exactly as they are.

In this type, GetHashCode starts a local `num` at -2128831035. For each of ChannelHistory, Coefficients, IsProcessing and IsOn, it multiplies the accumulator by 16777619 and XORs in that member's hash. The offset and prime are FNV's, as a comment in a sibling type notes. The logic is fine; only the name `num` is vague. The same pattern repeats across many Ebx types, so I'm renaming the local to `hash` everywhere rather than pulling out a shared helper. A helper would touch every call site's structure, and that is more risk than a readability fix deserves.

The rename has to keep operator grouping and member order exactly as they are. Reordering would change every hash. Where a file wraps the expression in unchecked or parentheses, that stays too. A useful test would compute hashes for fixed instances before and after and assert that they are identical.